Each gameplay test class (weapon, mask, player) keeps its own private copies of the same plumbing: Rewired action constants for move and select, accessors for the player data manager, the player and its pixel position, button-press input helpers, a sound-playing check and the title-screen-with-slot setup. The copies drift apart and every new test suite pastes them again. The common test infrastructure should be defined once and shared by all these suites.

Right now WeaponTests declares private MoveHorizontal and Select constants, Data, Player and PlayerPixels properties, a Press helper that sets an axis, steps, clears and steps again, an IsSoundPlaying check that scans AudioSource objects by clip name, and a ShowTitle method that starts the game, waits for "Finish Initializing Scene: TitleScreen" and creates slot 1. MaskTests and PlayerTests carry near-identical copies, plus Hold, Release and HighestDuring. All of them already derive from TestGame, which owns the Log writer that ShowTitle reads. So the base class is the obvious home, and I prefer it over a separate static helper class, since ShowTitle needs the instance Log and subclasses can then call everything unqualified.

In WeaponTests I keep only what is weapon-specific: the Attack constant, Status, EquippedWeapon and WeaponGraphics. Status keeps working through the inherited Player. TestGame has to take on the usings for Linq, Rewired, audio and Object, and the member names must stay identical so test bodies compile untouched. PlayerTests defined PlayerPixels through its own Pixels helper; the shared one multiplies position by PixelsPerUnit, which should give the same x and y. The existing weapon, mask and player tests running green with no other edits is the check that the behaviour stayed the same.